Two test classes, TileActionTests and UpdateTests, each carry their own private copy of the same polling helper. It waits up to about five seconds, polling every 100 ms, for an effect produced by another process, such as a started.log file, an analytics request reaching the test site, or a relaunched process. The copies can drift apart, and any new test that needs to wait would add a third. There should be one shared way for tests to wait for such effects.

Right now TileActionTests and UpdateTests each define a private WaitFor that calls the condition up to 50 times with a 100 ms sleep between calls, then checks the condition once more. The tests use it because the launched program, the analytics request and the self-update relaunch all happen in another process, so the assertion has to tolerate a short delay. The two copies are identical, which is plain duplication. The tests already share helpers through the ProgramData module: Start, Click, Find, Pump, Errors. That is the natural home for the helper, next to Pump, and it beats a shared base class because these tests already call ProgramData directly.

I move the function into ProgramData with the same signature and the same behaviour: 50 tries, 100 ms apart, and a final check of the condition. I add a doc comment saying it returns True once the condition holds, within 5 s. Then I delete both private copies and point every call site at ProgramData.WaitFor. That includes the multi-line lambda in UpdateTests, which sets relaunched as a side effect. This still works because the lambda captures the local variable. Other test classes may have their own copies too, and those probably need a look. Behaviour should not change at all, so the existing tests passing is enough to confirm the move.